When the hero stands by a door and the door-closing action fires, the game always says the "door_closed" phrase, even when nothing actually gets closed. For example, the door may already be shut or may not be closable at all. The hero then announces closing a door that didn't change, which is misleading and breaks immersion. The phrase should only play when a door really was closed by that action. When no door changes state, no "door_closed" phrase should be queued, and the other branches of the logic should behave as they do now.

Today each door-closing branch in RoomDoor works the same way. It checks the hero's position inside the current room (heroPosRoomX against 0.8f or Width() - 0.8f) and, in the floor-path case, the hero's index in floorPath. Then it calls CloseDoor on the relevant room and unconditionally queues TimeEvent.AddEvent with the "door_closed" phrase. The return value of CloseDoor is ignored. So the phrase is tied to the hero being in position, not to whether a door was really closed. CloseDoor appears to return a bool saying whether a door changed. I need to confirm in its body that true means "a door was actually closed" and false means "nothing happened."

The smallest fix is to fold the CloseDoor call into each branch's if condition as the last operand of the &&. Short-circuit evaluation keeps the old ordering: CloseDoor still runs only when the position and index checks pass, and the phrase and the early return happen only when it reports success. An alternative is to keep the calls as statements and wrap the phrase in a nested if. That adds nesting for no gain.

One behaviour shift needs attention. In the two single-neighbour branches, a failed CloseDoor no longer returns early, so execution falls through to the rest of the method. I need to check that the following logic is sensible in that case. Probably it is, since nothing was closed. In the floor-path block, both conditions can still hold in the same call, and each now speaks only for its own successful close.

A test should pin down three cases. Standing at a door that is already closed queues no phrase. Standing at an open door closes it and queues exactly one phrase. The bounds at 0.8f and the path-index limits stay as they are now.